When several test sessions run in one process, only the first session's persistent data folder actually takes effect. Later sessions read and write the previous session's device data, so tests leak state into each other. Each session should start with a fresh, empty persistent data location.

Right now the GameSession constructor resets the Engine and singletons, then sets Engine.PersistentDataPath to a "persistent" folder inside the session's unique temp folder. That looks isolated, but the game probably keeps the first persistent data path it sees for the whole process, the way Unity's never changes. So every later session quietly keeps using the first session's folder. Leftover saves then bleed into later tests, and the first session's folder may even be cleaned up while it is still in use.

Rather than fight that caching, I'll give every session in a process the same path, built from the temp directory and Environment.ProcessId. Before setting it, I delete it recursively if it exists, so each session still sees a fresh device. Using the process id keeps parallel test processes apart. This only works if sessions within a process run one after another. Tests should pin down that data written in one session is gone in the next.